The pay-event test taps the second tier's reward button by its position in the list. It never checks what the player can actually tap. A claimed tier might still offer a claim button, or the claimed second tier might keep one, and the test would still pass. It should pin down that only the claimable tier offers its get button, and that none remains once it is claimed.

Today the pay-event test reaches the second tier with "PayEventListItem(Clone)/RewardButton#2". That only proves a second RewardButton exists somewhere. It checks the tier labels (the first reads "got", the second reads the get-reward text), but a claimed tier could still show a tappable get button and nothing would catch it. I want the test to follow what the player sees. The first tier was claimed before, so it should take no tap, and the only get button on the page should be the second tier's.

So I look for "RewardButton/GetButton#2" and expect nothing. Then I tap the plain "RewardButton/GetButton", which is probably the second tier's because no other one exists. The rest stays the same: step until the money rises by 8, check that 23003 carries eventId 2 and id 2, and check that the second tier's label turns to "got". After that I assert that no "RewardButton/GetButton" is left, because both tiers are now claimed, and then close the page. Finding by path and not by index also makes the test stop depending on list order. I update the P4 comment to say the claimed first tier takes no tap.

I still need to confirm that the panel really hides or deactivates GetButton for claimed tiers, so that Program.Find returns null and does not find an inactive object.